The nearest-player search for the scatter victim keeps squared distances in locals named `distance` and `value`. A reader can easily take them for plain distances, for example when adding a range limit later. The names should say they hold squared distances, and behaviour must stay exactly the same.

The lookup returns the cached victim when it is still controlled, alive and not the thrower. Otherwise it walks `StartOfRound.Instance.allPlayerScripts`. It skips null, uncontrolled or dead players and the thrower. It keeps the player with the smallest `sqrMagnitude` from `flightPosition`. The comment already says squared distance is used to avoid square roots, but the locals `distance` and `value` hide that. Anyone who later compares `distance` against a radius in metres would get a wrong result without noticing.

I'll only rename them, to `nearestSqrDistance` and `sqrDistance`. I won't switch to `Vector3.Distance`, because that adds the square root the comment deliberately avoids. The strict less-than comparison, the starting value of positive infinity, and the `ulong.MaxValue` fallback for `scatterVictim` stay as they are. Both locals are scoped to this block, so nothing else needs to change. A test should confirm the same victim is chosen, including that the first-seen player wins when two are at equal distance.